The receipt SMS tests do not exercise what a user actually does. They build a receipt page by reflection, type a receipt number, date, plate and net weight straight into the fields, and call the private SMS-record routine directly. So they cannot show that saving a weighed receipt with SMS turned on really queues the right messages, or sends none for people who should not get one. The tests should drive the page through weighing a truck in and out and saving it, then check the queued SMS rows and the messages shown.

Today the SMS tests rely on a ReceiptPage helper. It creates a UCReceiptOperation, runs InitializeComponent through reflection when CBXSeller is still Nothing, shows the page, and invokes LoadComboBox through reflection too. The content test then sets the seller, buyer and driver combos, writes a tag into TXBReceiptNumber, a fixed date into MTXBDate, a fixed plate into PrjVariant.Pelak and "12500" into TXBNetWeight. After that it invokes CreatSMSRecord by name and asserts that no message box appeared. The negative test does the same with only the seller set. Neither test passes through the save button, so the real path could stop calling the SMS routine, or feed it different values, and both tests would still pass.

I want one private helper that saves a complete receipt the way an operator would. It shows a fresh page with Ui.Show, enters a new plate using the receipt tests' NewPlate and EnterPlate, picks seller, buyer and driver, and clicks BTXReadFirstWeight with PrjVariant.Weight at 20000 and BTXReadSecondWeight at 7500. The net is 12500, so the expected "خالص:12500" line stays valid. It then switches PrjVariant.SmsendEn on, sets Ui.Answer to No so the print prompt after saving is declined, and clicks BTXSave. It returns the receipt number, the date and the four plate parts the page used, because those now come from the page rather than from the test. Buyer and driver default to 2 and 3 so the negative test can pass only a seller. That relies on those ids existing in the test database, which I still need to confirm.

Calling CreatSMSRecord directly would be simpler, but it tests the routine on its own and not the save path, which is the actual gap. Setting fields by hand would also skip the weighing steps that fill in net weight and dates. With a real save there is no more need to invoke InitializeComponent or LoadComboBox through reflection, since showing the page and entering the plate should load the lists. I should check that EnterPlate leaves the combos filled before I set SelectedValue.

The expected text is now built from the returned values. The plate line has to follow the order the SMS uses, which is not the order the parts are typed in: the three-digit part comes first, then the two-digit right part, then the letter, then the left two digits. That comes out as r(3), r(2), r(4), r(5) after the receipt number and date. The loop variable for queued rows used to be called r, so I rename it to queued now that r holds the returned array.

The save shows the success prompt "اطلاعات بدرستی ثبت شد آیا مایل به چاپ قبض هستید", so the messages assertion changes from empty to exactly that one entry. Answering No keeps printing out of the test. The helper's Finally resets Ui.Answer to Yes, turns SmsendEn off and closes the form, so a failing assertion in the middle cannot leave SMS sending on or a dialog answer changed for later tests.

The tests should pin down three things. The queued rows go to the seller, driver and manager in that ID order, with the same mobiles as before. Every row holds the full message built from the saved receipt's real number, date and plate, with SmsLenght equal to Len(text) \ 65 + 1, today's RegisterDate and SMSStatus 0. The negative case, saved the same real way, queues no row for that seller.